The rank setup loop and the rank-icon lookup in GameResources use throwaway local names (`ran`, `a`) that say nothing about what they hold. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In Awake, after DontDestroyOnLoad, a loop from 1 to 50 builds a GameRank named `ran`. It sets `level` and `rankIco` from Resources.Load of "icons/" plus the index, then adds it to Ranks. GetRankSpriteByLevel uses Ranks.Find to get a sprite into a local `a`. It returns `a` if it is not null and otherwise falls back to Ranks[0].rankIco. The names `ran` and `a` are cryptic. `ran` even reads like a past-tense verb. I rename them to `rank` and `icon`.

This is a local rename only. Both variables are scoped to their blocks, so nothing outside the file can refer to them, and the loop bounds, the null check and the fallback stay as they are. I keep the lambda parameter `x` because it is idiomatic. No new test is needed. The existing behaviour should still hold: a known level returns its icon, and a loaded rank with a null icon falls back to the first rank's icon.